In FmProt2, switching tabs on the TB tab control leaves the menu showing the state of the tab I just left, and keyboard focus stays where it was. I want the menu to match the newly selected tab and its list box to take focus, so I can keep working from the keyboard.

Right now FmProt2 does nothing when the user moves between tabs on TB. Whatever CTabs set up for the earlier tab stays in place: its menu entries and its focus. Nothing tells CTabs that the active tab has changed, so the wrong menu shows and the new tab's list box is not focused. The fix is to handle TB.SelectedIndexChanged and call CTabs.RefreshMenu and then CTabs.LBFocus. Those two existing helpers already know how to find the current tab, so I do not need to work out per tab which controls to enable.

There are two edge cases. The event may fire while the form is still loading, before CTabs exists. It may also fire when the selection becomes empty, for example while tabs are cleared. In either case I exit early. The condition uses Or, not OrElse, but TB.SelectedTab is still safe to read when CTabs is Nothing. The tests switch tabs through CTabs.SetTab on FBase's TBMain before picking an Ed. Topics entry into the program. A test here should pin down that after a tab change the menu matches the new tab and the list box has focus. The behaviour of FBase's main form under SetTab still needs a separate look.